The generated query builders for the mutation payload types no longer compile. Each file imports a namespace under GraphQlClientGenerator that does not resolve, and the field methods that take optional include and skip directives fail to build. Every builder file needs to compile again, with directive behaviour unchanged.

Each builder opens with a using directive for GraphQlClientGenerator.isp_new_in_deloQueryBuilder. Its With… methods pass `new [] { include, skip }` to WithScalarField or WithObjectField. The array is implicitly typed, so the compiler must find one best type among its elements. Here one element is an IncludeDirective? and the other a SkipDirective?. Neither converts to the other, so no best type exists and the call fails, even though both probably derive from GraphQlDirective. The fix is to write the element type out as GraphQlDirective[].

The using directive should simply go. It names a namespace that probably is not there, and the types these builders use should come from the Schema namespace itself. Whether GraphQlDirective resolves without it still needs a look. Either element may be null, so I should confirm that the base methods skip null directives. The same fix is needed in every payload builder, including the Create, Update and Delete variants and the nested registerDocResult fields. A test should show that the builders compile and that a query built with an include or skip directive emits it. It should also show that omitted directives produce nothing.